After a game ends and its score has been recorded, pressing New Game from the end menu submits the same score to the scoreboard a second time, so a duplicate entry appears. Each finished game should be recorded exactly once, whichever way the player starts the next game.

In newGame(), whenever a scoreboard exists and board is non-null, the code calls scoreboard.validSequence(board.getScore()) and then updateScoreBoard(). That is meant to record an abandoned game in progress. But the new comment says endgame() has already put a finished game's score on the scoreboard, so starting a new game from the end menu records that score again. The fix is to read gameEnded before newGame() resets it to false. I keep that value in a local, scoreSubmitted, and skip validSequence when it is true. updateScoreBoard() still runs either way. Checking inside newGame() keeps the guard where gameEnded is reset, and the in-progress path stays as it is.

For the test, the end-menu test should press btnNewGame after the game ends. It should then check that the first two scoreboard entries are "1*" and "" and not a duplicate. In the game-completed test I move the end-menu assertion after the background check. That is probably because it now presses New Game, which would change the state the background check reads.